The Codebreaker test that checks when the "DID YOU KNOW?" tip appears is flaky. It expects the Enigma tip on exactly the third visit. However, the tutorial tips share one position across the whole run, so the tip can show a visit later depending on test order. Make the test stable and keep its intent.

Right now the test starts the minigame four times and asserts an exact pattern: no tip, no tip, tip, no tip. It also expects "The Enigma machine" in the third result. The "DID YOU KNOW?" fact is due on the third visit. But if that visit's tutorial tip is the instructional first one, the fact is deferred to the next visit. The tips' cursor is shared by the whole run, so whether that happens depends on what other tests ran before. The fixed pattern therefore fails by order. Resetting the cursor would mean reaching into state the test shouldn't own, so I'd rather loosen the assertion to what is actually guaranteed.

I'll run five visits so a deferred tip still lands inside the window. Then I'll collect the indices whose output contains "titleText: DID YOU KNOW?" and assert three things. The first one falls at index 2 or 3. It mentions "The Enigma machine". And it is the only one across the five visits. I'll add a short comment explaining the deferral so the range doesn't look arbitrary.